When reading a section's end-node keys fails partway, for example because the query errors or a value cannot be read as a GUID, the method leaves the database connection open even though it opened that connection itself. The connection should be returned to the state it had on entry, closed if it was closed, whether the read succeeds or throws. This avoids leaked open connections after errors.

The method opens userCon when it finds it closed and records that in wasClosed. It then runs a single SELECT of OBJ_FromNode_REF and OBJ_ToNode_REF for the given sectionPk and adds the non-null GUIDs to nodePks. Only afterwards, in straight-line code, does it close the connection if wasClosed is set. The using blocks dispose the command and reader when something fails, but nothing closes the connection. So an exception from ExecuteReader, Read or GetGuid propagates with the connection still open, and a connection that came in closed goes back to the caller open.

I want to wrap the command and reader work in try and move the wasClosed close into a finally block, so it runs on both the normal and the exceptional path. The Open call stays before the try: if opening fails, nothing needs closing. The result-building logic and the return of nodePks stay as they are. Tests should cover three cases. A query that throws on a connection that started closed must still leave it closed, and the exception must still reach the caller. A connection the caller passed in open must stay open after both success and failure. A normal read must still give zero, one or two GUIDs, depending on whether the section and each end exist.